Local variable and parameter names in the lobby friend/mail panel are misleading. A cell parameter is called as if it were a RectTransform. Event callbacks take arg0/arg1. A mail flag named isread is true for unread letters, and a comment has to warn about that. A row count is called raw. A portrait id is headLineTemp, and locals carry the m_ field prefix. The names should say what the values are, matching the sibling panels that are getting the same treatment, so readers stop tripping over them. Behaviour must not change.

The panel's callbacks take a LoopViewPoolCell but call it recttransfrom, recttransform or rect, then cast it to FriendCell, FriendRequestCell or MailListCell. That name suggests a RectTransform, and it becomes confusing in the RemoveRow and Update branches, where a real RectTransform named rect is fetched from m_mailScrollView.GetRect and then passed to OnMailShow through GetComponent<LoopViewPoolCell>(). I'll name the parameter item everywhere. That matches what the other panels get (MapWholePanel's OnItemShow, for example) and keeps it distinct from the real rect local.

The worst case is in OnMailShow. isread is computed as read_flag == 0, and when it is true the code shows lfp_mail_noread. Part of a comment exists only to say the name is backwards. Renaming it to isUnread makes the condition read correctly. I'll cut the "despite its name" sentence and keep the part that says read_flag 0 picks the noread text. The expression and branch stay the same. Only the name changes, and the cellmanifest.isread field it writes to keeps its name, because that belongs to another class.

The smaller fixes follow the same pattern. In the Update/clear path, raw is the result of GetRecordRowNum("RecvLetterRec"), so it becomes rowCount, the same word ItemTipsPanel uses. headLineTemp holds varList.ReadInt32(i * 13 + 11) and is passed to FaceCfgLoader.GetConfig, so it becomes portraitId. The 13-stride indexing stays as it is. The local E_Letter m_letter appears in GetAllMail, AddRow and the replace branch. Its m_ prefix makes it look like a field next to the real field m_letterList, so it becomes letter. Event handlers such as OnSendServerCustom and the anonymous PointerClick delegate get (type, go) in place of (arg0, arg1), the same as FactionBanquetPanel and MapWholePanel.

I could push further and rename the isread field on the cell manifest, or headlineconfig, but the field is defined elsewhere and is probably bound in the scene or prefab. Renaming it would be a serialization risk. I'll limit this pass to locals and parameters, which the compiler fully checks. None of the renamed parameters is used in its method body beyond the cast, so the delegate signatures SetButton and the loop views expect stay compatible.

Edge cases are mostly about scoping. letter is declared inside separate case blocks with braces, as m_letter was before, so it does not collide across AddRow and the replace branch. In the replace branch, ShowMailContent(letter) has to refer to the new local. The delegate's index capture stays the same, so the comment about reading m_letterList[index] at click time still holds. item must not shadow any field in the class, and I'll confirm that when compiling.

Nothing should change at runtime, so the check is regression only. The project needs to build cleanly. Unread mail should still show the lfp_mail_noread label. Adding a letter should put it at the top with the selection staying on the same letter. Clearing the record should reset the count and the content pane. Friend, request and search portraits should still resolve through FaceCfgLoader.